The source-profile dialog is only offered today for a heat pump's source temperature. Profiles saved from it are always stored without a unit. The sorption chiller mask now needs the same dialog so users can create and edit the waste-heat (and temperature) profiles that drive a sorption machine. A profile created there has to carry its proper unit so it is recognised and filtered as a waste-heat profile and not mistaken for a source-temperature curve. Saving over an existing profile of the same name should also set that unit. The heat-pump path must behave exactly as before.

Right now the heat-pump entry point builds the dialog's gift dictionary inline. It queries the project's profiles from Tab_Quellprofil, creates a QuellprofilDaten from the heat pump's Bezeichner and its WQ_ID_Quellprofil, and wires ProfilLesen, Speichern, Werteanzahl, the CSV callbacks and Jahresbild. Speichern calls WqProfilSpeichern(idProjekt, inhalt). That method overwrites a profile with the same Bezeichner, or else inserts a new row with a hard-coded empty string for Einheit. So the stored unit is always empty.

The sorption drive needs profiles that are clearly waste-heat profiles. An empty Einheit stands for "source temperature of the heat pump", so a profile created from the sorption mask would be indistinguishable from a temperature curve. The gifts also never tell the dialog which unit the user is editing in.

I will pull the dictionary construction out into an internal static QuellprofilDialogGaben(idProjekt, daten, profile, einheit). The heat-pump method then just passes its QuellprofilDaten, the profile list and null. The sorption side can call the same helper with its own data and unit. Copying the dictionary would make the two paths drift apart. An overload of the heat-pump method would not work either, because it is tied to a heat-pump row. When einheit is non-null, the helper also sets QuellprofilDialog.EinheitAnzeige so the dialog shows the unit. When it is null, that key stays absent, which presumably keeps the dialog's default display. That needs a check against the dialog's parameter.

WqProfilSpeichern gets an optional string? einheit parameter with default null. Existing callers that pass only two arguments keep compiling and keep writing an empty unit on insert. On insert, Einheit becomes a parameter bound to einheit ?? "". On overwrite, a non-null unit gets its own UPDATE of Einheit before the existing UPDATE of Beschreibung, Art and Werte. I keep it separate so the return value still depends only on the main UPDATE hitting one row. A null unit leaves an existing row's unit untouched, so overwriting from the heat-pump dialog does not erase a unit set elsewhere. There is an edge case: overwriting by name can retag a profile of the same name that held a different unit. That follows from matching on Bezeichner alone, and I accept it for now. The early returns for a missing project, a missing table or a blank name are unchanged. So is the MAX(ID) lookup after insert.

The other half happens elsewhere. The sorption drive part of ProjektDatenquelle has to hand out this dialog with the waste-heat unit. The parameter order of the INSERT must match the column list, with einheit between Art and Werte.

Tests should pin down two things. First, saving from the heat-pump dialog still stores an empty Einheit. Second, a profile saved through gifts built with a unit is inserted with that unit, gets it on overwrite, and the gifts then contain EinheitAnzeige, while gifts built with null do not. The sorption run tests are a good home for the waste-heat profile case.